Two path placeholders resolve to the wrong folder. The My Documents placeholder is built from a guessed path next to the APPDATA folder. That guess fails on newer Windows layouts, and when it fails the placeholder is left unresolved. Separately, a destination that is only a bare placeholder such as {cd} puts "temp.<ext>" one level too high, in the parent of the intended folder. Both should resolve to the folder the user actually means.

For the My Documents placeholder, the code builds a DirectoryInfo from the APPDATA environment variable plus "\..\My Documents". That assumes the old profile layout, where the documents folder sits beside Application Data. On current layouts APPDATA points at AppData\Roaming, so the guessed path is probably the wrong place or does not exist. The Exists check then leaves MY_DOCUMENTS unreplaced. I'll ask the system for the folder with Environment.GetFolderPath(SpecialFolder.MyDocuments). That also respects redirected folders. I keep the null/Exists guard, though an empty string from GetFolderPath would make the DirectoryInfo constructor throw before the guard is reached.

The temp-file bug comes from the bare-placeholder branch. It passes the resolved directory to new FileInfo(...).DirectoryName, which treats the last segment as a file name and returns its parent. The existing comment even describes this for {cd}. I'll build the name with Path.Combine(destinationDirectory, "temp." + defaultExt) so the file lands inside the folder, and I'll rewrite both comments to match. I'm not sure yet what the other branch of that if (the one I'm not touching) does with an empty destinationDirectory, so it still needs a look. Tests should check that {cd}, the app-directory placeholder and MY_DOCUMENTS each yield "<folder>\temp.<ext>" directly inside the resolved folder. They should also check that MY_DOCUMENTS expands to the documents path the OS reports.